The obstacle-spawning code for scene 07 redraws its random row length on every pass of each spawn loop, so a row's length is not one fair pick from its range. This makes obstacle rows, especially the long x-stepping run, come out with skewed lengths. Each row should pick its length once and then spawn exactly that many pieces. The sibling scene 07 controller needs the same fix.

In `PuppyControlScene07CSharp` each spawn loop uses `Random.Range(...)` directly as its condition, for example `i < Random.Range(2, 4)` and `i < Random.Range(5, 10)`. The bound is re-evaluated before every iteration, so the loop stops at the first pass where a fresh draw happens to be at or below `i`. The existing comment says as much: the bound is redrawn on every pass. For the narrow integer ranges the result probably ends up close to a single draw anyway. For the 5 to 10 run, though, each pass past the minimum is another chance to stop. Short rows become more likely than long ones, and the row is no longer one uniform pick.

The fix is to draw the count once when the loop starts, in the initializer alongside `i`, and compare against it. That keeps each loop self-contained, with no new field or extra local before it. All four loops in this file get the same treatment, and the comment changes to say the length is drawn once per row. The matching loops in `PuppyControlScene07` need the identical change so both controllers behave the same. A test should seed the generator, capture the one value drawn for a row, and check that exactly that many obstacles are spawned. It should also check that the counts stay within each range's bounds.